Record notifications configured to go out by e-mail or SMS are never sent. The handlers look up the recipient address and phone number for the record, yet both values stay empty afterwards, so every "send if we have an address" check fails silently. Recipients stored on the server should actually be used, so that each configured channel fires.

Every notification handler declares empty strings for the e-mail and phone, then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. Strings are passed by value, so whatever the lookup finds never reaches the caller. The following checks, such as receiver != "", EmailAddress != "" or _eaddr != "", therefore always see "". The first handler's comment says each channel is gated on its own value, but in practice neither gate ever opens. The obvious fix would be ref or out parameters, but C# does not allow those on an async method. I therefore have the helper return both values as a pair and deconstruct it back into the existing locals at each call site. The two string arguments stay in the call for now. That keeps the call shape familiar and lets them serve as fallback values, which the helper probably still needs a look to honour.

The change is not limited to this file. Every caller across the models and the BusinessLogic partials has to be updated in the same way, including those that go through ErpWeb.Services.MyCode.Utils or MyCode.Utils. A call left untouched would simply drop the returned pair and silently stay broken, so I need to search the project for every use. Records with no stored address should still come back empty and skip the channel. A test should cover three cases: a record with only an e-mail sends mail and no SMS, a record with only a phone number sends only the SMS, and a record with neither sends nothing.